The mount driver's command names don't match the names used in the NexStar and aux protocol references. Names like getPosition, ns44, whereSS and MC_READ_EE make it hard to check a command against the spec, and a future mix-up of two similar names could send the wrong command. Every name should follow the protocol's own naming, while the bytes on the wire stay exactly the same.

A few small faults should be fixed at the same time:
- The Dec guide-rate default can be overwritten by a later mount read.
- Slew tracking errors don't say which operation failed.
- Disconnecting when the port is already gone crashes.
- Parking can stop waiting before the slew has finished.

The driver sends every NexStar command through the NexStarCommand enum and every aux command through MessageId. Many of those names describe a guess at the command's purpose instead of its protocol name. The position query is getPosition, while the spec calls it the low-precision RA/Dec get. The comma separator is ns44, named after its byte value. The StarSense probe is whereSS, though it actually asks for the hand-controller model. The PEC aux calls read and write "EE" instead of PEC data. I want each name to read like the spec, so the enum members need new names and every use in this file has to follow. That includes the position reads, sync, goto, axis get and set, tracking mode, the last-align mark, park and unpark (gotoHome, hibernate, wakeUp), pier side, config items, LST and the PEC calls.

I could add aliases next to the old members instead of renaming. That would leave two names for one byte, and that ambiguity is exactly what I'm trying to remove. So I rename outright and let the compiler find every use. The enum definitions live elsewhere, so the numeric values there need a check: this should be a pure rename, and nothing sent to the mount may change. The focuser's MessageId uses and the new pulse-guide code rely on the same enums, so they change along with this file.

One name needs care. The current getPierSide, the destination query that takes RA and Dec, becomes getDestPierSide. The plain side-of-pier query, currently getSideOfPier, takes over the name getPierSide. A missed reference to the old getPierSide would still compile but would send the other command. So I check the call in the destination-side-of-pier code and the one in SideOfPier by hand, not relying on the compiler.

While I'm in the file I fix some real faults.

The block that sets default guide rates writes guideRateRaT.nextReadTime twice and never touches guideRateDecT.nextReadTime. Setting Value only pushes the next read out by one interval. As a result, the Dec rate is probably read back from the mount soon afterwards, replacing the 0.5-sidereal default. The second assignment should target guideRateDecT.

CheckSlewAllowed throws TrackingException without naming the operation, so I pass "Slew". That depends on a constructor overload taking a method name, which needs a look in the exceptions code.

The disconnect path calls serial.Connected and serial.Dispose unconditionally, and the comment there says serial is set to null afterwards. A second disconnect would therefore dereference null. Returning false when serial is null handles that.

In Park, the non-German branch slews and then polls Slewing() in a loop. If SlewStateT still holds a cached "not slewing" value, the first poll can end the wait immediately. Resetting it before the loop probably forces a fresh read.

Tests should pin down four things:
- The bytes produced for each renamed command match what they were before, especially the two pier-side queries.
- The Dec guide rate keeps its default and isn't re-read within the hold-off period.
- Disconnecting twice doesn't throw.
- Parking an alt-az mount waits until the mount reports the slew done.
- The tracking exception's message names Slew.